Report elements sometimes come out the wrong size when they are scaled to fit the page. An element that is relatively wider than the available detail area gets scaled by its height, so it runs past the right edge. One that is relatively taller gets scaled by its width, so it runs past the bottom. Tables that stretch to fill the rest of the page also come out narrower than the page's printable width. Elements should fit inside the area and keep their shape. Stretched tables should span the full width between the margins.

In the uniform scaling path, the code compares reportelementWidthtHeightRatio with effectiveReportDetailWidthtHeightRatio. When the element's ratio is smaller, it computes scalefactor from the width, effectiveReportDetailWidth divided by the element's Width. When the ratio is larger, it takes the other branch, which checks MasterReportPriority and probably scales by height. That is backwards. A smaller width-to-height ratio means the element is relatively tall, so height is the binding side. Scaling it by width makes it overflow vertically, and the mirror case overflows horizontally. I'll swap the two comparisons so a relatively wider element is scaled by width and a relatively taller one goes to the second branch. Both branch bodies stay as they are. When the ratios are exactly equal, neither branch runs, same as today, so I'm not touching that case.

ProcessTableScalingToBottom scales each axis on its own so the table fills what is left of the page. Today it subtracts localPageX from the width, in both the MasterReportPriority branch and the subReport branch. Subtracting localPageY from the height makes sense, because the table runs from the current vertical position down to the bottom. Subtracting the horizontal cursor position, though, leaves the table narrower than the printable width. That is probably wrong for a table that is meant to use the rest of the page. I'll use the full page width minus the left and right margins in both branches, keep the height logic unchanged, and update the summary comment to match.

Tests should cover four cases. An element wider than the area should end up exactly the area's width, with its height inside the limit. A taller element should take the other branch. A table scaled to the bottom should match the margin-to-margin width even when localPageX is non-zero. Its height should still be reduced by localPageY.